When a Multisense settings operation fails, the command state stays busy even though the operation has already been reported as finished. This happens on a NACK, on a reply that cannot be processed, and on a protocol decoding error. Any failure should return the command to idle, so the next command on the same object is not blocked or misread.

Today HandleMessageReceived in the settings handler ends the operation in several ways. It calls OnOperationFinished with a connecting, timeout or ResponseProcessingRemoteModelException for every NACK code. It does the same with ResponseProcessingRemoteModelException when CanProcessGetProgrammableFunctionResponse or CanProcessDateTimeResponse rejects a reply, and when a SenseNETProtocolException is caught. None of these paths clears _commandState, so it probably stays marked as waiting. A later command or a stray reply is then judged against a stale state. The same gap exists in the status, network status, upgrade, event log and scan handlers, and I am fixing those alongside this one.

I set _commandState to CommandState.Idle just before each OnOperationFinished call on an error path. For the NACK branch I set it once, before the switch, so every code is covered. I am not moving the reset into OnOperationFinished itself. That shared method probably also runs when a multi-step operation finishes successfully, and where the state resets there needs a look first. Tests should feed a NACK, an unprocessable settings or date-time reply, and a malformed frame, then assert that the command state is idle and the operation finished with the expected exception.